The enum members in ModelData (the field numbers and pan entry modes) are being renamed to a constant-style casing. The EMV request builder still uses the old member names: the ICC entry mode for service code 701, and the field numbers for transDateTime (07), conversionRate (09), systemTraceNo (11) and posEntryMode (22). Once the enums change, this code will not build. It needs to use the new names. The requests it sends, and every numeric value they carry, must stay exactly as they are today.

The builder sets inputObj.panEntryMode to the integer of ModelData.PanEntryMode.icc when the pan's service code is "701". It also creates clsTransDateTime, clsConversionRate, clsSystemTraceNo and clsPosEntryMode. Each gets a fix size cast from 1, a ModelData.FieldNumber member named in camelCase, and FieldType.linkage. Those member names are going away in the enum rename, so these references have to follow. Nothing in the field-building logic itself is wrong.

I could keep the old names alive as extra enum members with the same values. I would rather not. Duplicate values in a C# enum make ToString and any name-based lookup unpredictable, and two names would stay around indefinitely. So I'll just point each reference at the renamed member: PanEntryMode.ICC and FieldNumber.TRANS_DATE_TIME, CONVERSION_RATE, SYSTEM_TRACE_NO and POS_ENTRY_MODE. FieldType.linkage and the FixSize cast are not part of this rename, so I leave them alone. The CnpInterface code is adjusting its own enum references in the same pass, and its casing is not uniform. I won't try to line this file up with that. I'll only match what ModelData now declares.

The main risk is semantic, not syntactic. panEntryMode is sent as the integer of the enum value, and each field object carries its field number. The rename must therefore keep every underlying value. If the new member lacks an explicit value or the order of members changed, the wire output would shift without any error. I still need to check the ModelData declarations to confirm each renamed member keeps its number. I also need to search the rest of the project for leftover uses of the old names, including string comparisons against enum names, which the compiler would not catch.

A test should cover service code 701 and check that panEntryMode comes out as the same numeric string as before. It should also build a request and check that fields 07, 09, 11 and 22 carry the same field numbers and packed content as before. That includes the F09 path, where the first stored character is the decimal indicator.